The game UI scripts use single-letter field names that say nothing about what they hold. One is the one-shot flag in the win screen that guards writing the final time and death counts. Another is the key icon in the counters HUD. Readers have to trace each use to work out what they mean. Give them descriptive names and keep behaviour exactly the same.

In UIControllerGame, a private bool named `w` starts true. In the win handling it gates a block that copies `timeN` from UIAllCounters into `TimeW.text` and the static `deathN` into `DeathW.text`, then sets itself false. The comment explains why: the values must be captured on the first win frame, because later frames would show counts after they are reset. The name `w` hides that purpose, so I'm renaming it `writeScore`. I considered restructuring into a method called once, but that changes control flow. A pure rename keeps the first-frame-only semantics intact.

The same problem exists in UIAllCounters, where the RectTransform for the "HaveKey" object is called `k`. I'll rename it `keyIcon` in its declaration, in the Start lookup and in ShowSK. Both fields are private, so nothing outside these classes should need updating. I'll still grep for stray uses. A quick check should confirm the win screen still shows the pre-reset time and deaths and the key icon still scales up.